Three problems in our process and path helpers. Relative paths come back percent-encoded when a folder or file name contains spaces or other special characters, so callers get "%20" instead of a space. The run-and-wait helper leaves the process handle open after the program exits. The output-capturing helper can lose lines or corrupt its list when stdout and stderr arrive together.

The relative-path helper builds the result from baseDir.MakeRelativeUri(targetFile).ToString() and only swaps '/' for '\'. The relative Uri keeps its escaped form, so a space or '#' in a name stays encoded and the returned string is no longer a usable Windows path. I wrap that string in Uri.UnescapeDataString before the slash swap. It decodes only the escape sequences and leaves the rest alone. A test should take a base such as C:\a b\ and a target inside it with spaces and check that the result has literal spaces and backslashes. It should also check that the trailing-backslash behaviour described in the comment is unchanged.

In the run-and-wait method the Process object is never released after WaitForExit, so I call p.Close() once the process has exited. In the capture method, OutputDataReceived and ErrorDataReceived fire on separate threads and both call output.Add on one shared list, which is not thread-safe. Locking on output inside each handler serialises the adds. Anything that reads output after the process exits probably needs the same lock, or it should wait until both streams have finished. That still needs a look.